On the General approved setting screen, editing an existing row in the approval account grid and saving it has no automated check. A regression could silently drop the row's amount flag or account from the save request, corrupting approval setup. I want a test that edits the first approval account row of the first setting, saves it, and confirms the saved row keeps its flag and account.

The screen, pgGenApprovedSetting, has two grids. In dg1 each setting row has an edit column, dg1btnEditDGHeader, whose cell is a StackPanel of buttons. The second of these loads that setting's account rows into dg2. Each dg2 row has its own edit button in dg2btnEditDGHeader, and btnAddRow2 commits the row being edited. Nothing pins what that commit sends. The risk is that the edit path loses fields the add path sets, and a test at the request boundary catches that regardless of how the page stores its state.

I'll drive it the way a user would. I start the app as user "2", open the screen, select row 0 of dg1 and click its edit button, and wait for the UI thread to go idle so dg2 loads. Then I click the dg2 row-0 edit button and capture what goes to urn:svcGenApproved/SaveGenApprovedSettingD while clicking btnAddRow2 and waiting again. I'll use a small helper that finds a cell by column name on the first item, since these columns have no other handle. Using Single on the captured messages asserts exactly one save call, which catches a double submit or a silent no-op. Using Single on each element catches duplicated fields. The expected Acc_Amount_Flag "1" and Acc_Id "41" are probably what the fixture data holds for that first row, so I need to check them against it.